The marathon job test only covers two players entering the marathon, running, and seeing their best, reward and rank back in the Menu. It never checks what happens when a player has no bags left. We need coverage of that path. Pressing the marathon's Start with no bags should show the bag shortage message. Its OK should open the uGUI bag shop with working tabs. Buying a bag should complete, and Start should then run. This screen flow crosses several modals and server calls, and nothing currently catches it breaking.

Today the fixture plays two scripts in its one-time setup. One runs the marathon on the second device before registration. After registration, the other device plays the run script and then the menu script. Its tests check the visible texts and the exit codes. Every run in it starts with bags to spare, so the shortage modal and the bag shop reached from the marathon are never exercised. I want a third phase in the same setup, so it reuses the players and server the fixture has already set up. It is played in a debug build after the existing two, and its exit code and output are kept separately in bagExit and bags so the current test's assertions don't change.

To reach a shortage, the player has to spend its bags by running. The awkward part is that a run can end in new-best or league-rank dialogs that interrupt the flow. Since the build is a debug build, I can use the Menu's DebugLink pages to set the marathon best to 100000 and the high score to 1000 first. Then no ordinary run beats them. Each debug update reloads via Title, so I wait for "Loading Title" and then for the Menu to settle. That settling is a small ToMenu fragment: wait for the Menu scene, wait for the friend inquiry log, then wait a second. I reuse it between every step instead of repeating the waits.

The run itself is a MenuRun fragment built on MenuScripts.StartRun. It waits for the Game scene, run_finish, and the Result object, then taps Result's Button1 to return. The comment states the assumption that the player holds four bags. After the fourth run the video offer appears, so I wait for the video run_watch_info log and close VideoAds. Otherwise the player would get a bag back and the shortage would not occur. That count of four probably follows from server defaults and is worth confirming there rather than guessing.

Next the script enters the marathon, taps Start, and waits for ModalItemShortage, then shows it and taps OK. From the bag shop it switches to the medal tab and back using changerMedal and changerBag. This proves the tabs work, and each tab is shown so its texts land in the output. It then buys the first bag through the confirm and complete modals, closes the shop, and taps Start again. It waits for the Game scene and the run/start log. I stop there rather than finishing the run, because starting is the behaviour being claimed.

The new test pins down the order and content of the output with one single-line-mode regex. After the Start tap, the shortage text reads "バッグが足りません。". The medal tab appears with its "100枚" buy count. Then the shown bag tab lists price "1" and count "1こ". I also check the purchase-complete text. On the server side, the log must show the order I expect for player 2: a run started with hp 0, the coin purchase of item 2001 for one bag, the marathon end with failed=0, and then another run start. I also check that the output ends in scene Game with 0 errors and that bagExit is 0, with the output attached to the failure message.

There are two risks. The fixed waits may be too short on a slow machine. Setting DebugBuild on the shared JobRun after the first two plays could also affect teardown, which still needs a look. Putting this in a separate fixture would mean registering fresh players and repeating the marathon setup, so extending this one is cheaper. I also update the summary comment to describe the new phase.